In the activity module's use cases, some local variables carry names that do not match what they hold. In the handler that unregisters a tipo implemento from an atividade, the restored TipoImplementoAtividade is called operacaoTipoImplemento, as if it were an operation. The same mismatch appears in the registration handlers and the implemento/operação handlers. This makes the code misleading to read and review. Variable names should match the domain concept they hold, so the code reads consistently. Behaviour, events and persistence must stay exactly as they are.

The descadastrar handler builds an IdentidadeTipoImplementoAtividade from the request. It restores the aggregate through repositorioTipoImplementoAtividade.Restaurar. If nothing comes back, it returns TipoImplementoAtividadeNaoEncontrado. Otherwise it removes the aggregate inside a unit of work and emits TipoImplementoAtividadeDescadastrado, filled from the aggregate's RPM and velocity properties. The value is typed TipoImplementoAtividade but named operacaoTipoImplemento. That looks like a name carried over from an operation-oriented version of this code. Nothing is functionally wrong; the problem is only that the name points a reader at the wrong concept.

I'll rename the local to tipoImplementoAtividade, so it matches its type and the repository that produces it. I'm choosing a pure rename over a restructure. For example, I could pull the event fields into locals the way the ImplementoOperacao descadastrar handler does, but that would mix a style change into what should be a no-op. The rename has to reach every use: the null check, the Remover call, and all eight property reads that feed the event, including the null-conditional ?.Value on the velocity fields. Those stay null-conditional, so a missing velocity still produces null in the event. The order of event arguments must not move.

The same naming drift runs through the sibling handlers. In the cadastrar handler I'll rename operacaoFoiEncontrada to atividadeFoiEncontrada. I'll also rename implementoFoiEncontrada to tipoImplementoFoiEncontrado, fixing the gender agreement too, and rename the constructed aggregate to tipoImplementoAtividade. In the ImplementoOperacao handlers, operacaoImplemento becomes implementoOperacao. The other unshown files probably need a look for the same pattern. No test should need changes. Existing tests on the emitted Cadastrado/Descadastrado events and the not-found paths should pass unchanged, and that confirms the rename kept behaviour the same.